The form's statistics and over/low record arrays exist only after Main_Load runs. Any code that reaches them earlier, or without Main_Load having run, hits empty references. They should be usable for the form's whole lifetime, and tests should close their forms cleanly.

Right now pvi_statc and the six pvs_Over_*/pvs_Low_* arrays are declared without bounds. They only get storage from the ReDim block at the top of Main_Load. Until then they are Nothing, so anything that reaches them first fails with a null reference. That includes an event handler raised while the form is built or torn down, or a caller that skips Main_Load. I'll give each array its bounds at the declaration (15 for pvi_statc, 10 for the others) and drop the ReDim block from Main_Load, so the sizes live in one place.

One difference needs a look. ReDim without Preserve gives fresh empty arrays on every Main_Load, while field initialisers run once per instance. If Main_Load can run twice on one form, I still need to check that every slot is rewritten each time and no stale value survives. The chart tests should dispose their forms, so the teardown path is exercised and the statistics assertions still hold.